The shared data-type vocabulary has been consolidated: Bool, Number, Decimal, String, Date, DateTime and GeoSpatial for data types, and SelectList as the pick-list value type for strings. Until now the code used a mix of names such as Binary, Boolean, Float, Integer, Text and SelectFromList. The import code that guesses column types and converts pick-list values still uses the old names, so it no longer matches the rest of the model. Bring it in line with the consolidated names. Column-type guessing and value conversion must behave exactly as they do today.

The importer guesses a column's type by starting from an ordered dictionary of candidates and narrowing it. The order is binary/bool, number, float/decimal, geospatial point, date (value types 2 and 0), and text as a select list. For each value, SatisfiesTypeRequirement removes candidates the value fails. The first survivor wins. There are two special cases. A bool guess whose distinct values include blank, with at most two distinct values, falls back to the next candidate, or to text if nothing else is left. A select-list guess is rejected in favour of plain text by the distinct-count and blank thresholds spelled out in the comment. Later, when values are read, a text field with the select-list value type and metadata has its values resolved to item ids.

The problem is naming, not logic. This file refers to DataType.Binary, DataType.Float, DataType.Text and StringValueTypes.SelectFromList. The model now uses Bool, Decimal, String and SelectList. The old names were not even consistent across the import code. The mapper already used Number and Decimal next to Boolean and Text, and the field defaults used Float, Integer and Boolean. Once the old members go away, this file probably stops compiling. Even if it did compile, it would keep two vocabularies in use.

I'm doing a straight rename rather than keeping obsolete aliases on the enums. Aliases would keep both vocabularies alive and let new code drift back to the old ones. One thing I must check first: the integer behind StringValueTypes.SelectList needs to equal the old SelectFromList value. The code stores DataValueType as an Int32 and compares field.DataValueType against the casted enum. If the number changed, previously saved field definitions would stop being treated as pick lists. The same check applies to the DataType members if they are persisted anywhere. That still needs a look.

The order of entries in typeCandidates matters, because the result comes from First(). The renamed entries have to stay in the same positions: Bool, Number, Decimal, GeoSpatial, Date, String. The thresholds, the 50-distinct cut-off in SatisfiesTypeRequirement, the blank handling and the comments describing them all stay as they are. This change is only about names, and any change to guessing behaviour belongs in separate work. The "change to text if empty" comment still reads correctly after the rename, since "text" there is plain English.

Other code moves with this file. ImportableField's built-in text fields switch to DataType.String. Its default value-type mapping uses the new Default members and DateTimeValueTypes.DateAndTime, and the local-time check compares against DateTimeValueTypes.Default. The field-mapping code uses Bool and String and checks StringValueTypes.List for select lists. The filtering view model picks up the renamed Comparison members (Between, Equal, IsNullOrEmpty, IsNotNullOrEmpty) and gains a helper that builds trait filters. After that I'll search the whole project for any remaining old member names, including those used in XAML or in serialized settings.

Tests should pin down that behaviour has not changed. A column of "true"/"false" values should give Bool. A column of only "true" and blanks should give String. Integers should give Number, and values with a decimal point should give Decimal, using an invariant-culture test setup so the culture-dependent Double.TryParse doesn't change the result. A small repeated-value column under the row threshold should give String with no metadata. A larger low-cardinality column should give String with the SelectList value type and list metadata. A field persisted with the old pick-list integer should still be converted to item ids on read.